The window's event-handling code is hard to read and maintain. Simple operations like reading a size's width, setting a label's text, changing the cursor, concatenating strings, parsing a number or calling one of the window's own handlers all go through helper objects with unclear names. Examples are Token38, Holder121, SingletonHolder082 and StringFormatter. Nobody can tell from a call site what actually happens, and stepping through it in a debugger is painful. Each of these calls should read as the plain operation it performs. Behaviour must stay exactly as it is today.

Today every simple step in these handlers goes through an opaque helper. In the size-changed path, SingletonHolder0492 and SizeReader pull the previous and new sizes out of the event args. Holder121 turns each size into a double, and when the two differ, Holder141 re-runs a handler on the window. In the port/status handler, Token38 sets the content of StatusLabel and ResultLabel. SingletonHolder082 sets and clears the window cursor around a layout switch. SingletonHolder0012 computes selectedValue. In the window-closed handler, StateMarkerNine and SingletonHolder102 turn the window into a slot index. The logic is sound, but none of it is readable.

Before I replace anything, I have to pin down what each helper really does from how it is used. The other files help here. Where Holder093 is called with DefaultContent, the direct equivalent is Mouse.OverrideCursor = Cursors.Wait, so DefaultContent is the wait cursor, and the SingletonHolder082 pair maps to this.Cursor = Cursors.Wait and then null. Token38 is Content assignment and Token93 is Text assignment. StateMarkerNine is Convert.ToInt32 on a string. Holder080 takes a value and a base and returns a string, which is Convert.ToString(int, int). SingletonHolder047 feeds JoinIndexedParts, so it is ToCharArray. StringFormatter and SingletonHolder0622 concatenate; SingletonHolder0812 is string.Format. Holder121 on a Size gives Width, and Holder141 and Holder113 call Video_grid_SizeChanged and img_back_MouseDown with null arguments. Holder143 and SingletonHolder129 most likely return resource strings, and I will map them to Properties.Resources entries. I still need to confirm those resource names exist.

I am mapping helper by helper to the exact member rather than reworking the handlers, because the goal is identical behaviour. The EmbeddedData and EmbeddedStrings reads stay as they are. Those values drive branch selection and offsets, so touching them is out of scope and risky.

Some spots need care. Dispatcher.Invoke is synchronous, so channelId is still read from closure.currentItem only after closure.Execute has run, as the comment requires. The cursor set and clear must stay paired with no early return between them. The width test compares doubles with != and should stay that exact comparison. Convert.ToInt32(char.ToString(c)) throws on a non-digit, and I expect the old helper did the same, but that is worth checking. Convert.ToInt32 on the window Title returns 0 for a null string, which would index slot 0. I am not changing that, only keeping it as it is.

The same helpers appear in other files too: Token38 on statusLabel, SingletonHolder0102 for PlayStream, and the cursor and enable steps in InitializeWindow and ClearWindowState. Those need the same treatment, plus any using directives such as System.Windows.Input. Once nothing references a helper, it can probably be removed, but that needs a project-wide search first.

A test should confirm the following. A size change that alters only the height does not trigger Video_grid_SizeChanged, and a width change does. The status and result labels get the same text for a given nData as before, and the clear branches set them to empty. The cursor is null after the layout branch. The index-string builder produces the same output in both its backward and forward modes, including where the separator is placed.